Switching the chat client to another channel leaves the previous channel's messages on screen, along with its history cursor. After joining, the client still lists the global channel's messages, and loading older history would page backwards through the old channel using the old cursor. Joining a different channel should start clean, with no messages from the channel just left and no cursor carried over. That way what the user sees, and what they page through, belongs to the channel they are actually in. This needs a test that pins it down.

Today `ChatClient.JoinChannelAsync` only sets `ChannelId` and forwards the join to the transport. `_messages` and `NextBefore` are left untouched. `ConnectAsync` joins the global channel and then calls `LoadHistoryAsync`, which fills messages and sets `NextBefore` from the returned page. So a later join keeps both. The old list stays visible, and the next history load passes a cursor that refers to a message in the other channel. That is the cause: channel-scoped state is never reset when the channel changes.

The fix goes in `JoinChannelAsync` itself. Callers should not have to remember to clear state. I take `_gate`, since that lock already guards `_blocked` and probably the message list. Inside it I clear `_messages` and null `NextBefore`, but only when the target differs from the current `ChannelId`, and I set `ChannelId` in the same lock. Re-joining the same channel must not wipe its history. `ConnectAsync` calls `JoinChannelAsync(ChannelId, …)` after assigning `ChannelId` and connecting the transport, so an unconditional clear would be harmless there but wrong for a plain rejoin. The transport call stays outside the lock. I also add a summary saying another channel starts empty. Whether incoming messages for the old channel can still arrive after the switch is worth a look, but it is out of scope here.

The test needs a fake transport with two channels. One is the global channel, whose latest page returns one message plus a non-null older cursor. The other channel is empty, and its page has a null cursor. After `ConnectAsync` I assert a single message and a non-null `NextBefore`, which confirms the fixture actually loaded something. After joining the other channel I assert that the messages are empty and `NextBefore` is null. The unused transport members can be stubs: no-op events, and a `SendMessageAsync` that throws.